When the sessions sidebar header is built, the code creates an extra Label whose only job is to have its properties copied onto the real header label. That Label is never added to the form or disposed, and the setup is harder to read than it needs to be. The header should be set up without this stray control and should look exactly as it does today.

Right now the header-building code creates a local `headerLabel` with text "SESSIONS", fill docking, a bold 10pt Georgia font, `TextPrimary` fore colour, middle-centre alignment and a top padding of 1. It then copies those six values one by one onto `_sessionsHeaderLabel` before adding that label to `_sessionsHeader` at column 1, row 0. The temporary Label is a Control that is never added to a parent and never disposed, so it just lingers until it is collected. It also shares its Font instance with the real label, which makes it unclear who owns that font.

I'll set the same six properties directly on `_sessionsHeaderLabel`, using the same values, and drop the temporary label. Wrapping the temporary label in a using block would also work, but then the label would be disposed while the header still uses its font, and the copy step would still be pointless. The placement into the table, the toggle-button setup and everything after it stay as they are. No other code refers to `headerLabel` because it is a local. A UI test should check that the header label keeps the text "SESSIONS", the Georgia 10pt bold font, the colour, the alignment and the padding, and that it stays in cell (1, 0) of `_sessionsHeader`.